Connecting to the controller by a host name that cannot be resolved throws an exception out of the socket's Connect instead of simply reporting failure. Callers expect a plain false so they can stay on the connection screen. Failed connects and ordinary closes should also release the underlying socket rather than leave it open. Cleanup should not rely on an exception when the socket was never connected.

Right now Connect resolves the name with Dns.GetHostEntry, builds the IPEndPoint and creates the Socket before the try block. An unknown host therefore throws a SocketException straight to the caller. If the address list comes back empty, FirstOrDefault gives null and the IPEndPoint constructor throws too. I'll move the resolution and the socket setup inside the existing try, so every failure path returns false. When the connect itself fails, the freshly created socket is left open, so the catch should close it. I'm using a null-conditional there because resolution may fail before any socket exists.

The cleanup code at the top of the file calls Disconnect(false) unconditionally. On a socket that never connected, that throws and only reaches Close through the catch. Guarding it with Connected makes the normal path reach Close directly. Close already guards its Disconnect but never actually closes the socket, so it needs a Close after the disconnect, also null-conditional in case Connect never ran. A test should assert that connecting to a name that doesn't resolve, such as one under the .invalid domain, returns false rather than throwing.